When loading a route's properties fails partway through, the database transaction that was opened for that work is left open and is not rolled back. Any failure before the transaction is committed should undo its work, so the connection is not left with a dangling transaction.

Right now the method does its route-property work inside a transaction on iConnectionId and commits it with this.DBManager.Transaction.Commit. Afterwards it begins a new transaction to assign the hardware id. The catch block only wraps the message with strFuncion and rethrows. If anything throws before that commit, the open transaction is never rolled back. Rolling back every time in the catch would be wrong: once the commit has run, that transaction is finished, and a rollback then could fail or hit the wrong transaction.

So I'll track a local Boolean, lblnCommit, set to false at the start and set to true right after the Commit. The catch will call Rollback on iConnectionId only while lblnCommit is still false, and then rethrow as before. Failures after the commit, including those inside the later Begin block, still need a look to see how that transaction gets cleaned up. A test should force an exception before the commit and check that a rollback happens, and also force one after the commit and check that no rollback is attempted for the committed transaction.